The CSV export writes some things wrongly. When the value separator is not a comma, the header row is mixed: the four fixed leading names are still joined with commas, and only the later columns use the chosen separator. For a module with both single-value fields and a multi-row table, the single-value lines are tangled into the table text. They should appear as their own block ahead of the table. Raw index data is labelled as hex but is written as run-together decimal bytes, so bytes 1 and 23 come out as "123" and cannot be read back. All three need fixing so the export is consistent and can be parsed.

In the header builder, "Event Record,Date,Time,Event Time Ticks" is a hard-coded literal, and only the analog and later header columns are prefixed with ValueSeparator. Even the comment says so. Any user who picks a separator other than a comma gets a header whose first four columns don't split like the rest, so every column after them is misaligned when parsed. The fix is to join those four names with ValueSeparator as well. That keeps the literal text the same but makes the separator consistent. With the default comma separator the output should stay byte-for-byte the same, which is worth checking in a test.

In the module data loop, each single-row field is appended to sbData as "fieldName ValueSeparator value SINGLE_SEPARATOR". That same sbData later accumulates table output. When noRow > 1, the code reads sbData.ToString() as the table header and puts the "Entry No." column in front, so the single-row lines are probably caught up in that header processing and end up mixed into the table. I don't want to rework the table path itself. Instead I'll collect single-row lines in a separate StringBuilder and append it to sbCSVContent just before sbData. Then the table logic only ever sees table content, and the single lines always come first, as one block. I need to confirm that nothing between the loop and the final append still expects the single lines inside sbData. I also need to check the noRow <= 1 path, where the single block must still be written exactly once. Since the append sits after the table handling and is unconditional, it should be.

ExportIndex has two places, the unused-object branch and the per-actuator branch, that format each byte with val.ToString(). A byte's decimal width varies from one to three digits, so without separators the string is ambiguous. "123" could be 1,23 or 12,3 or 123. The row is labelled as hex, so the fix is ToString("X2"): fixed two-digit, uppercase hex, which decodes unambiguously. Using a separator between bytes is the other option, but that would clash with ValueSeparator in the CSV row and change its shape, so fixed-width hex is the better choice. Both branches must change together, and the XML doc comment on ExportIndex has to say the data is now hex, with the example bytes 1 and 23 becoming "0117".

Edge cases. A byte of 0 must render as "00" and 255 as "FF". An empty Value array still produces an empty data cell, as before. A module with no single-row fields leaves the separate builder empty, so the output matches what the table alone gives.

Tests should cover three things. First, export a header with a non-comma separator such as ";" and check that all columns, including the first four, are split by it. Second, export a module that has both single-row fields and a multi-row table, and check that the single lines come before the table and that the "Entry No." header contains only table columns. Third, export index data with bytes like 0x01, 0x17, 0x00 and 0xFF, and check the output is "011700FF" in both ExportIndex branches.